Audio event posting in the game code does not agree on what the Fabric action enum is called. HealthComponent uses `Fabric.Action` and passes `default(Fabric.EventCategory)`. Other scripts use `Fabric.EventAction` or `Fabric.AudioAction`. They cannot all match the one type the Fabric library exposes, so the project probably does not build cleanly.

Every `AudioManager.PostEvent` caller and every direct event-action assignment should use the library's `Fabric.ActionType` and its matching category type. Play, stop, volume, pitch, time and DSP-parameter events must behave exactly as they do today.

HealthComponent posts many Fabric events through AudioManager.PostEvent. When the local client takes health or shield damage it plays the HUD impact sounds. It plays the configured attacked and death sound effects when those strings are non-empty. When the health FX tier changes it stops or starts the FX audio. For the locally owned unit it also posts DSP audio and loops over m_DSPEvent to send SetDSPParameter with each entry's m_DSPParameterData. It plays the shield-depleted audio, and the recharge sounds when m_Shields is below m_MaxShields or m_Health is below m_MaxHealth. Most of these name the action as Fabric.Action.PlaySound, StopSound or SetDSPParameter. The overloads without an action pass default(Fabric.EventCategory) as their last typed argument.

The problem is naming drift, not logic. Across the codebase the same enum is spelled Fabric.Action, Fabric.EventAction and Fabric.AudioAction, and this file also uses Fabric.EventCategory. Only one spelling can match the Fabric assembly, which probably exposes ActionType. The category-like parameter probably resolves to a type named Cscb. That name is unclear to me, but it is what the PostEvent overloads accept. Until every call site agrees, those files cannot compile against the library.

I'm going to rewrite each call site to Fabric.ActionType and Fabric.Cscb rather than add compatibility shims. I considered two alternatives. A using alias per file would hide the mismatch and need repeating everywhere. New AudioManager overloads that accept the old enums would add a conversion layer for no behavioural gain and keep three names alive. A direct rename keeps each call's arguments, game object and trailing false flag identical, so nothing about which sound plays, on which object, or under which condition changes.

There are a few things to watch. default(Fabric.Cscb) must mean the same thing default(Fabric.EventCategory) meant here: an empty or unset category. I should check that the PostEvent overload taking a string, a GameObject and a Cscb still resolves and isn't ambiguous with the string-plus-GameObject form. The SetDSPParameter overload with parameter data and a bool also needs to bind to the intended signature once the enum type changes. ActionType has to contain every member used: PlaySound, StopSound, SetDSPParameter, and in VehicleAudio also SetVolume, SetPitch and SetTime. I still need to look at the enum definition to confirm them.

The same rename has to be applied well beyond this file. NetPlayerClient, UITutorialMentor, TUUICriticalNotifications, AmbientAudioComponent, LoopingAudio, MiningProbe and VehicleAudio use EventAction. TUUISelectorHUD and TUUISelectorHUDCancel use AudioAction. In VehicleAudio the m_FabricEvent.EventAction field keeps its name and only the assigned value changes. UITutorialMentor's StopSpeech passes a null game object, and that stays as it is. After that I'll search the whole project for any remaining Fabric.Action., Fabric.EventAction., Fabric.AudioAction. or Fabric.EventCategory references. Other scripts probably still carry them.

The first check is simply that the project builds with no reference to the old names left. Beyond that, a test with AudioManager stubbed to record calls should confirm the behaviour is unchanged. Damage with non-zero healthDamage on a local client should record PlayerHealth_Impact with PlaySound. Resetting m_CurrentHealthFXIndex should record StopSound for the current FX audio. Each DSP event should record SetDSPParameter with its parameter data. A non-local client should produce none of the HUD sounds.